The demo seeder creates examinations with a start date and fee but no exam papers. The half-yearly seating step takes the earliest paper date with MinAsync, which throws when an exam has no papers, so seeding can fail there. Its comment also says papers come from AddExamAsync together with ExamRules, which needs checking. Every seeded exam should have a paper for each subject of each class, dated sensibly and in the right session. That way the demo data has real timetables and the seating step has a first paper day.

Right now AddExamAsync builds an Exam with name, type, start date, fee and published flag, adds it, saves and returns it. It writes no ExamPaper rows. The seating code later queries context.ExamPapers for the half-yearly and calls MinAsync on ExamDate, which throws on an empty set. Its comment credits ExamRules with producing papers, but I'm not sure anything there actually writes them; that still needs a look. I'd rather make AddExamAsync produce the papers itself so the seeder doesn't lean on side effects from elsewhere. I'll fix both the comment and the summary to say so.

The papers need exam.Id, and that key is probably generated on save. So I save once after adding the exam, then add papers and save again. For each class in classes.Values, I walk its subjects ordered by SortOrder and give each one its own day, starting at startDate and moving past any Sunday. Each class restarts from startDate, so classes overlap day by day. Session follows level: classes with Level <= 10 sit in the forenoon (FN), the rest in the afternoon (AN). This fits the seating step, which seats both sessions of the first paper day.

Edge cases: if startDate is a Sunday, the first paper lands on Monday, and the seating step still uses the true minimum date. A class with no subjects yields no papers, and if every class had none, MinAsync would still throw. A test should check that each exam's paper count equals the total subject count across classes. It should also check that no paper falls on a Sunday, that dates within a class are strictly increasing in SortOrder order, and that sessions match the level rule.